The level-end score screen script has some needlessly convoluted code. The tally timers are gated by negated comparisons that take a moment to untangle. The achievement check builds each "LevelN-M" PlayerPrefs key by concatenating an empty string onto an already complete key. One field assignment carries a redundant `this.` prefix, and the key variable has a vague name. I want this tidied so the next person reading the tally and achievement logic can follow it at a glance. Timing, keys, scores and the achievement total must behave exactly as they do now.

Right now the level and total tallies step forward only when `!(Time.time <= ScoreTallyUpdate)` or `!(Time.time <= TotalTallyUpdate)` holds. After that, the script pushes the next update time out by `TallyRate` and adds 500 or 1000 to the tally. The achievement routine walks four families of keys: "Level0-" with three entries, then "Level1-", "Level2-" and "Level3-" with ten each. For each key it reads `PlayerPrefs.GetInt` and adds the result to `AchievementPoints`, then compares the sum to 132. Each key is built as `RuntimeServices.op_Addition(RuntimeServices.op_Addition(prefix, a + 1), string.Empty)`, and the last addition does nothing.

None of this is a bug. It is just harder to read than it needs to be. For the float comparisons, `!(x <= y)` is the same as `x > y` unless either value is NaN. `Time.time` and the stored update times are ordinary finite floats, so turning the negation into `Time.time > ScoreTallyUpdate` keeps the exact boundary. The tally still does not move at the instant the two values are equal.

For the keys I'm keeping `RuntimeServices.op_Addition` and only dropping the empty-string outer call. I could switch to a plain C# `+` or string interpolation, but I'd rather not change how the key string is produced in a cleanup pass. The inner call already yields "Level0-1" and so on, as the comment says, so removing the outer call leaves every key unchanged. I'm renaming `loopString` to `levelKey` because it says what the value is. I'm also dropping `this.` on the `levelScore = timeBonus` assignment. I'll leave the four near-identical loops as they are. Folding them into one loop over prefixes with their counts would be a larger restructuring than this cleanup asks for, and it would make it easier to slip on the three-versus-ten bounds.

Edge cases to hold steady are the equality boundary on the tally timers and key lookups for levels that were never saved, which read as 0 and still have to. The loop bounds (`a < 3` and `a < 10`, keyed on `a + 1`) stay as they are, so the same keys get read. I also need to confirm that no local called `levelScore` shadows the field where `this.` is dropped. It should be the field being assigned, and probably is. No other file needs to change, since the field and method names visible from outside stay the same.

A test should pin down three things. The keys generated are exactly "Level0-1" through "Level0-3" and "Level1-1" through "Level3-10". The 132 threshold is reached under the same stored values as before. A tally step happens only when `Time.time` is strictly greater than the stored update time, and not when the two are equal.